Code that parses case data, handles file patterns and builds reports needs several localized strings from the shared resources class: a null placeholder, a "can't find case data" parser message, a pattern label and a "realtime files not supported by report" message. These strings have no typed accessors today, so callers cannot reach them.

This part of the partial `Resources` class currently ends with the `RelayFax` accessor. Each accessor is a static string property that calls `ResourceManager.GetString` with a key and `resourceCulture`. The new callers need `NullString`, `Parser_CantFindCaseData`, `Pattern` and `RealtimeFilesNotSupportedByReport`, and none of these exist, so I will add one property for each at the end of the class. Some sibling parts look keys up through `ResourceKeys` with a numeric argument. I will not copy that form, because its behaviour is unclear. A literal key name is readable and matches how other accessors being added nearby fetch their strings. Regenerating the whole designer file would only churn unrelated code.

The property names must not clash with properties in the other partial parts of the class; for example, `UIDPattern` is a different name from `Pattern`. `GetString` quietly returns null when a key is missing, so the matching entries probably still need to be added to the .resx files, and I should check the localized satellites too. A test should read each new property under the default culture and assert that it returns a non-null, non-empty string. That catches a misspelled key or a missing resource entry.